Helpers in Module1 such as qsh, rhy and riv have opaque names, so call sites like ClearString, GetSessionValue and the format-record copy say nothing about what they do. I want these helpers renamed after what they do, so the code reads clearly and the container tests can call them by those names.

Right now ClearString calls qsh(text, 0). That overload erases a JpString from _Off to the end when _Off is below _Mysize. GetSessionValue reads a double at index 32 through rhy, which returns an element address with no bounds check. The format-record copy calls riv to copy the std.hd string at offset 20. Another qsh overload copy-constructs a JpString, rhy wraps xxj, and the sbyte* overload of riv assigns a string. So these are plain vector and string primitives hidden behind meaningless names.

I am doing a pure rename with no change in behavior. qsh becomes JpStringCopyConstruct, rhy becomes DoubleVecItem, riv becomes StdStringAssign, and I rename each overload along with its siblings. The truncating qsh overload ends up sharing the copy-construct name even though it cuts the text, so that name probably deserves a second look. Every caller has to be updated, including the copy routines at offsets 356 through 476 and the session-count code. The same applies to related helpers such as xxk, xxn, rih, rib, riw and xnw. The container tests should pin push-back and indexing, copy-construction that survives reassignment of the source, and string assignment for both short and long text.